The HTML table output is malformed. In every data row, each cell's closing tag comes before the cell's content instead of after it. When a table has fixed header rows, each header row discards everything built before it, so only the last header row survives.

Loading a style file that lacks the requested style block should report failure cleanly, but it errors out instead. The marker helpers misbehave when the opening marker is missing: they should return the whole input, or -1 for the integer variant.

Generated reports need to be well-formed and must not break on incomplete style files.

In the loop that builds data cells, each cell's text comes from a style template. The "^ADDRESS^" and "^DATA^" placeholders are filled in with SetData, and the result goes into mod. But "</TD>" is appended to msg before mod rather than after it. The template probably carries the opening cell tag, so the close lands ahead of the content. Moving the append after the content is the fix.

The fixed-row loop has a different fault. For each i below m_iFixedRow it assigns msg = "<TR>" rather than appending. Every header row therefore wipes out whatever msg held, probably including any table markup built earlier and all previous header rows. Changing the assignment to an append fixes it.

In the style loader, the code builds Spec as "[" + TABLE_STYLE + "]" and looks for it. It then searches for "[TABLE]" starting at that position without checking the first result. When the style block is absent, bufpos is -1, and IndexOf with a negative start index throws instead of letting the loader return false. The later lookups already return false on -1, so I add the same check right after the Spec search. I also extend the comment to say that a file without the block gives false.

GetMidData, its startpoint overload, and GetMidIntData share one flaw. They add first.Length to the result of IndexOf before anything checks it. The combined test "first_pos == -1 || second_pos == -1" therefore never sees the -1 for a missing opening marker. Instead the search for the closing marker starts at an offset near the beginning, and the method can return an arbitrary slice of the input. Rewriting the later condition would still leave the offset applied first. The direct fix is to test first_pos straight after IndexOf and return msg, or -1 for the integer helper. That matches what these helpers already do when the closing marker is missing. The summaries should then say "either marker" instead of only the closing one. The later condition becomes partly redundant but does no harm. Callers that relied on the odd slices probably did not exist, but call sites that compare the result against msg or -1 still need a look.

Tests should pin down four behaviours:
- A table with two or more fixed rows outputs every header row, and anything built before them is kept.
- In each data cell, the closing "</TD>" follows the cell's content.
- Loading a style file that lacks the requested block returns false without throwing.
- GetMidData and its startpoint overload return the input unchanged when the opening marker is absent, and GetMidIntData returns -1 in that case.

The existing example, where '[TITLE]Heat 1[TYPE]0' with '[TITLE]' and '[' gives 'Heat 1', should still hold.